The strip-chart screen still refers to the work-front type as CQBClasses.WorkFront, but the work-front model now lives in the DrareRel namespace. That is where WorkFronts.xGetListAll() and the related lookups now get their type. The work-front list has to be typed to the current model so the screen builds and loads its chart styles. The leftover unused DevExpress import should go too.

Right now, two places in the strip-chart generation declare List<CQBClasses.WorkFront> All_WorkFronts from WorkFronts.xGetListAll(). That list goes into DevExp.LoadStyles together with empty Phase and Resource lists. One place then calls GenStripChart.GenerateWFLin with gCur.WFID3. The other sets column widths first. WorkFront has moved to DrareRel, and other code is switching to DrareRel.WorkFront too, such as xGetByName and xGetLstFromIDLst in the validation code. So these fully qualified CQBClasses names no longer match what the store returns. I fully qualify them as DrareRel.WorkFront instead of adding a using for DrareRel. This file still imports CQBClasses, and an unqualified WorkFront could be ambiguous if both namespaces define it.

The using for DevExpress.XtraEditors.DXErrorProvider looks unused here, so I drop it. I should confirm nothing in the file still relies on it. I also still need to check that DevExp.LoadStyles takes a List<DrareRel.WorkFront> now. If it does, the build settles the question. A useful check is that both strip-chart paths still produce styled output for every work front.